The test files handle reflection namespaces inconsistently. One file imports System.Reflection and System.Collections.Generic at the top, while others write Reflection.BindingFlags in full in every private-member call. This makes the tests noisy and uneven. I want one consistent convention, so reflection calls read the same everywhere.

Today the tooltip test in EventLogTests reaches into WinForms internals. It invokes Control's non-public OnMouseHover on btnchecklogs, then reads ToolTip's private tooltip_window field, and spells out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance each time. FormTests does the same for LinkLabel's OnLinkClicked. Meanwhile the file carrying the CollectionBehavior assembly attribute has its own Imports System.Collections.Generic and Imports System.Reflection. That local import only helps that one file, so the other files fall back to the qualified form.

I could add a per-file Imports to each test file, but that would repeat the same lines everywhere. Instead I'll drop the local imports and make these namespaces available project-wide, probably through the project-level imports. I still need to confirm or add that entry, because otherwise bare BindingFlags won't compile. I also need to check whether anything else relied on the removed System.Collections.Generic import. The tests' behaviour stays the same, so the existing assertions on tip.Visible, the tooltip text prefix and the cursor bounds are enough to pin it down.